The frame (time-waveform) chart uses a different slot/channel layout from the FFT chart and from the sample buffer that feeds both. It assumes 8 channels per board, while the rest of the tool packs each slot's channels at a stride of 4. When both charts are driven from the same data array, the frame chart reads the wrong rows, labels traces with the wrong channels, and can run past the array. The frame chart should use the same per-slot channel count and slot count as the FFT chart, so each plotted trace matches its slot and channel.

RAFrameChart builds a flat array of series, gsreWave, sized Consts.gciSlotCount * Consts.gciChanNoOnBrd. Everywhere it touches a trace it uses the index iBrd * gciChanNoOnBrd + iChan. That includes creating the series, reading inrefdData, computing min and max, picking a colour from gcLineColor, and adding the series to chrFrame. The comment in the constructor states the stride plainly: with 8 channels per board, slot 2 channel 3 is entry 19. The FFT chart computes its index as slot * CH_MAX + ch. The same index addresses its sources, series, colours and the rows of the input data. Those two strides only agree if the two constant sets happen to be equal, and the frame chart's own comment says it uses 8.

This now matters because a small driver fills one double[,] array and passes it to both DrawChart methods. That array has RA3100Const.uiMaxSlot * RA3100Const.uiMaxPhyCh rows, filled as slot * uiMaxPhyCh + ch. The FFT chart is moving to the same RA3100Const values in place of clRA3100Util.SLOT_MAX and CH_MAX. If the frame chart keeps its 8-channel stride, slot 2 channel 3 reads row 19 instead of row 11, which holds some other channel's samples. Later slots can run past the end of the array, depending on how gciSlotCount compares to uiMaxSlot. The root cause is two independent definitions of one layout.

I will switch every use of Consts.gciSlotCount and Consts.gciChanNoOnBrd in this file to RA3100Const.uiMaxSlot and RA3100Const.uiMaxPhyCh. I will also import RA3100ChkChart, where RA3100Const and the chart-info types probably live. I could instead change the values in Consts, or remap rows in the driver before calling the frame chart. Changing Consts risks breaking whatever else depends on the 8-channel board meaning, and I would need to check every user of it. Remapping in the driver would hide the mismatch instead of removing it. Using the single constant that the FFT chart and the driver already share keeps one source of truth. I will update the constructor comment to the new stride, where slot 2 channel 3 is entry 11, and the gcLineColor summary to name the new bound.

Several edge cases need checking. gcLineColor is a fixed array of 36 colours, indexed with the same flat index. uiMaxSlot * uiMaxPhyCh must not exceed 36, or the colour lookup throws for high slots; I still need to confirm the product. The loops also index inclChartInfo.clSlot[iBrd] and chkChActive[iChan] up to uiMaxSlot and uiMaxPhyCh. clChartInfomation must hold at least that many slots and channel checkboxes, and that needs a look. The series name still comes from clSlot[iBrd].txtMID.Text, so every slot entry must be populated even when a slot is empty.

Outside this file, clChartInfomation has to be public so this form and the driver can take it by ref across the assembly boundary; that change is already in place. Nothing in the DrawChart signature changes. Only the array size, loop bounds and index arithmetic move to the shared constants, and the active-channel test and min/max logic stay the same.

A test should feed a data array in which each row holds a recognisable value, such as its own row number. It should then check that the series for slot 2 channel 3 plots row 11, and that the min and max cover only enabled, checked channels. It should confirm that no index exceeds the data rows, the series array, or gcLineColor when every channel in every slot is active. Running the frame and FFT charts on the same array should show matching traces for the same slot and channel.